The achievements popup lists earned achievements by splitting the enum member names at capital letters, so players see developer identifiers such as "First Block Broken" rather than the proper localized titles, and the list cannot be translated. Earned achievements should appear under their localized display names, and the "Earned X of Y" count should stay correct.

Today EarnedText takes Enum.GetNames for Achievements.AcIds and walks the names by array index. It checks GameData.achievementsEarned[i] for each one and turns the name into words with a small Spaced helper that inserts a space before a capital letter that follows a non-capital. That is only cosmetic: it never goes through localization, and the text depends on how the identifier happens to be written. I want each entry to come from Translation.GetLocString(id). For that I need the enum values, not their names, so I'll iterate Enum.GetValues and index achievementsEarned by (int)id. Once nothing calls Spaced, it can go.

An edge case: indexing by (int)id instead of by position is only the same if the enum values are contiguous from zero. That is probably true, but I should check AcIds. I also need to check that Translation.GetLocString accepts an AcIds value and has an entry for every achievement. The total still comes from the enum length. A test should earn an achievement and check that the popup shows its localized name, together with the "Earned n of total" header.